The test helper that waits for the next modal form of a given type and acts on it can only pick the first visible form of that type. When a dialog of type T opens on top of another visible form of the same type, the helper grabs the wrong one. Tests need to be able to skip an already-open form so they reach the newly opened dialog.

OnForm starts a timer with a 200 ms interval. On each tick it takes the first visible form of type T from Application.OpenForms. If one is found, it stops and disposes the timer and runs act. That works while only one form of T can be visible. But when the form already on screen is itself a T, for example a dialog that opens a second copy of its own kind, the first tick finds the old form right away. The act then runs on the caller instead of the new modal window.

I'll add an optional notThis parameter, defaulting to Nothing, and leave it out of the match. Existing callers keep their behaviour because no form is ever Nothing. I prefer this to tracking the forms seen so far, which is what the removed Ui class did. It is the smallest change, and the caller knows exactly which form to skip. A test should open a T from a visible T, pass the outer form, and check that act gets the inner one.